On the hub settings page, resetting the Wi-Fi to defaults gives misleading feedback. If the reset fails, the error appears and the success message still follows it. If the disconnect that comes next fails, the error escapes the page instead of being shown. Users should see one accurate message for each outcome: success only when the reset worked, and any error shown on the page.

Right now the reset handler wraps Hub.WiFiResetDefaults in an inner try/catch that calls DisplayError. That sits inside an outer try whose finally calls DisplaySuccess. The finally always runs, so after a failed reset the success text about waiting roughly 30 seconds replaces or follows the error. The later disconnect step has its own problem: its catch throws a new ApplicationException, "Error Disconnecting While Resetting", wrapping the cause. Return still runs through that block's finally, and then the exception leaves the method uncaught.

The fix is to restructure the reset step. DisplaySuccess moves to just after WiFiResetDefaults inside the try, and a catch calls DisplayError. That way a failure shows the error instead of the success message, and the method carries on to the disconnect either way. In the disconnect catch, I'll call DisplayError with the same prefix plus ex.Message instead of rethrowing, and keep the finally that calls Return. A test should check three things: a throwing reset shows only the error, a throwing disconnect still reaches Return with an error displayed, and nothing propagates out of the handler.